The form code is full of explicit casts on model properties, such as ParentFormModel to SyrofenContainerControlModel and ProjectExplorerTreeEditorModel to TreeEditorModelBase. They add noise and hide type mismatches until runtime. The properties should be used directly, with the same behaviour and compile-time checking.

Two places in this form cast before using a model. The constructor casts ParentFormModel to SyrofenContainerControlModel to read HelpFile for the HtmlHelp instance. The worksheet-opening method casts ProjectExplorerTreeEditorModel to TreeEditorModelBase to set SelectedNodeModel after projectExplorerTreeControl.OpenWorksheet. Related code does the same kind of thing: casts on CurrentElement, on the result of SupportElementCurrentAttribute, and "as IEditorModel" on TableModel. Those model properties are now typed strongly enough, so the casts are redundant and I can drop them in both places here. With the casts gone, a real type mismatch becomes a compile error instead of a runtime cast failure.

I am not adding new helper accessors on the form. The properties already give the right type, so another layer would repeat them. I should confirm that ParentFormModel exposes HelpFile and that ProjectExplorerTreeEditorModel has a settable SelectedNodeModel at the declared type. If either is missing, the build fails. A test should check that the help file path reaches HtmlHelp unchanged and that opening a new worksheet still selects it in the project explorer tree.